The cross-promotion button on the main menu has a white flash overlay that never animates. Its fade-in and fade-out animations exist, and the overlay starts dimmed, but nothing ever runs them. The button should blink on its own at a steady pause while the menu is open, so it catches the eye. Once the button is disposed, the blinking must stop.

Today the constructor sets _white.Alpha to 0.14 so the first blink won't jump. But _Blink is empty and nothing calls it, so _fadeIn and _fadeOut never play. Dispose already sets NotNeeded on _timer, which means a scheduler-driven loop was intended. I'll start it from the constructor. _Blink will schedule one blink through GE.SchedulerService after a fixed pause, which I'll put in a BLINK_PAUSE constant of 1.5 seconds. In that callback I run _fadeIn on _white, then schedule _fadeOut 0.14 seconds later. Both entries are stored in _timer so that Dispose cancels whichever one is pending.

As written, nothing schedules the next _Blink after _fadeOut, so the button blinks once. I'll look at whether _fadeOut's completion re-enters _Blink. If it does not, the loop needs a call to _Blink in the fade-out step. Marking NotNeeded alone leaves a gap, so I'll add an _isDisposed flag and have _Blink return early once it is set. That stops a late callback from rescheduling after disposal. The main menu now disposes _pm3dButton, so this path does run. A test should check that no blink is scheduled after Dispose, and that a blink is queued after construction.